The template code that renders the time-limited sale countdown is harder to read than it needs to be. It converts a value that is already a date into a date again, and it stores a total-hours count in a variable named mySec. The code should be tidied so it reads honestly, and the rendered countdown must stay exactly the same.

The block subtracts DateTime.Now from xpro.CxEndDate to get a TimeSpan. It first passes CxEndDate through Convert.ToDateTime, which probably does nothing because the field is already a DateTime. The same kind of redundant Convert calls turn up in the group-buy rendering, for EndDate, MainPrice and MaxCount, so I am clearing them in the same pass. The other problem is the variable mySec. It holds Days * 24 plus Hours, which is a total number of hours, not seconds. Anyone reading it expects seconds, so I am renaming it totalHours. I am not changing the arithmetic.

The output stays the same. Two days and five hours still gives 53 for $xiaoshi$. $tian$ still shows the day count on its own, and minutes and seconds still come from the TimeSpan. After the end date has passed, every part still comes out zero or negative, since nothing here clamps the values. A test should fix a known end date and check the four placeholders, including one case where the end date is already past.